The agent's protobuf-serialized classes, including this config filter class with its match, on_type, include_function_if_rule_applies and explicit members, are bound to an in-house copy of protobuf-net under the AlviRel.ProtoBufNet namespace. We want them to use the standard protobuf-net library, with its ProtoBuf namespace. That lets us drop the bundled copy and keep one serializer dependency across the agent. Field numbers, names, data formats and defaults must stay the same, so that existing config and event data still read and write unchanged.

Right now the file imports AlviRel.ProtoBufNet. Each ProtoMember attribute is fully qualified as global::AlviRel.ProtoBufNet.ProtoMember, and its DataFormat uses global::AlviRel.ProtoBufNet.DataFormat. The four members are match (tag 1, Default), on_type (tag 2, TwosComplement), include_function_if_rule_applies (tag 3, Default) and @explicit (tag 4, Default). Their DefaultValue attributes are null, FilterOnType.FUNCTION, false and true. Nothing here depends on behaviour peculiar to the in-house copy. It is only a namespace binding, so this file needs a mechanical switch to ProtoBuf.

I keep the fully qualified global:: form and change only the namespace, rather than shortening to bare ProtoMember through the using directive. The event DTOs in this change keep their global::-qualified attributes too. Keeping the form avoids any clash with same-named types and keeps the move purely a namespace change. Tag numbers, Name strings, IsRequired = false and the DataFormat values must not change, or the wire format would drift. The DefaultValue attributes come from System.ComponentModel and are not touched.

The same switch runs across many files. That includes the event DTOs that implement IExtensible through Extensible.GetExtensionObject, and the class-match config that uses bare ProtoMember. Every one has to move together, or the project will reference two ProtoMember types. The project reference to the standard protobuf-net package probably needs adding, and the old assembly removed, which still needs a look. A round-trip test should serialize this class with each field set and unset. It should check the bytes are the same as before for the same values, and that unset fields come back as their defaults, with explicit reading as true.